The usings in this archive user control are messy. One alias, `ctrlDatiArchivio`, gives `App.Archivi.ArchiveDataControl` a misleading lowercase Italian name that looks like a local or field. Another alias, for `App.Panels.TitledPanel`, is dead weight. Clean up the usings so the code reads honestly and is easier to maintain.

Right now the file aliases `App.Archivi.ArchiveDataControl` as `ctrlDatiArchivio`. `GetCtrlDatiArchivio` then does `new ctrlDatiArchivio(Resources.HelpFiles.CtrlDatiArchivio)`. That looks like a variable being invoked, and it sits right beside the `App.Archivi.CtrlDatiArchivio` return type and the `HelpFiles.CtrlDatiArchivio` member, so readers can easily mix them up. There is also a `PanelControlTitolo` alias for `App.Panels.TitledPanel`. I believe nothing uses it, but I'll confirm that before dropping it.

I'll rename the alias so it matches the real type name, `ArchiveDataControl`, and update the single construction site to use it. The constructor argument and return type stay exactly as they are. Dropping the alias and fully qualifying the type would work too. Keeping an alias named after the type is the smaller edit, though, and it leaves the call short. I still need to check that no other place in the file refers to `ctrlDatiArchivio` or `PanelControlTitolo`. A compile of the project is enough to confirm this; behaviour doesn't change.